When an assembly references a part whose file name begins with a document type word, such as "Assembly plate.elt", that part's attributes may be lost or misread in the extracted output. The part should appear as a Part with its own attributes, like Material, so exported data stays correct.

The fake Cimatron files in these tests carry their document type on the first line, for example "CimatronE Part" or "CimatronE Assembly". An assembly lists its children on lines starting with "+ ". I suspect that somewhere in InitializeE or the extraction, a name or line that starts with a type word like "Assembly" could be taken as type information instead of as a file name. That would make the referenced part look like an assembly, or drop its attributes. I still need to check exactly where the type is decided, but the behaviour should be covered by a test either way.

I am writing a regression test rather than changing the reader. The test writes a part named "Assembly plate.elt" whose first line says "CimatronE Part" and which holds Material=C45. It also writes a top-level assembly that references that part. After InitializeE, the Part elements extracted from "top.elt" must end with one whose Material is "C45". That pins two things: the type comes from the file's header, and the attributes go with the related file, whatever its name looks like.